Every message the connector passes around should say which channel it belongs to, so it can be routed without guessing. The REST replies don't declare a channel today. Each REST reply should come out of deserialization already tagged with its own channel.

Right now `BaseRestResponse` and `BaseRestResponse<TResultType>` have no constructors of their own, so they rely on a parameterless base. `SystemMessages.BaseResponse` is probably moving to a constructor that takes a `MessageChanelTypes`, and the SignalR models and `ResponseHolder<T>` are being updated the same way. The two REST bases therefore need a way to pass a channel up. I give each a protected constructor that forwards `chanelType`. A default channel would tag replies wrongly, so each concrete reply must choose its own channel, and the bases cannot be built directly.

Every concrete REST reply then needs a public parameterless constructor that fixes its channel. `BittrexRestClient.Execute` deserializes into `command.ResponseType`, and Newtonsoft needs such a constructor to create the object. I still need to check that no command's `ResponseType` points straight at a generic base, because that can no longer be built. The error-message path should read `Message` through a cast to `BaseRestResponse`. A test should deserialize a sample of each reply and check its channel type, its `UserData`, and that `Success` stays false when it is absent.